Building the IPA0078 message for the CoverageOptionSanteMontantParProtectionMinMax rule breaks whenever the rule's Limits are not held in a List<object>. The message should show the coverage number and the minimum and maximum from any collection that holds the limits.

Right now, when validationMessages contains the CoverageOptionSanteMontantParProtectionMinMax key, I cast adjustmentRule.Limits to List<object> and then take its string entries. That cast is the fragile part. If Limits arrives as an array or any other enumerable, it throws before the message is formatted. Limits can probably be enumerated directly now, and the same kind of hard cast is being dropped on Parameters and on the option type in the nearby code. So I apply OfType<string>() straight to Limits instead of switching the cast to some other concrete type. That keeps the filtering of non-string entries and stops tying the code to one collection class.

What stays the same is that the rule still needs at least two string entries. ElementAt(0) and ElementAt(1) still throw when fewer are present, and the comment says so. The coverage number is still shown as noCouverture + 1, or 0 when there is none. A test should feed Limits as a non-List collection holding two strings and check that both values appear in the formatted IPA0078 text.